The UserDevice data access class still goes through the old SqlDBHelper for queries, inserts, updates and deletes. The other DAL classes (UserInfo, DeviceInfo, ProbeInfo, RoleInfo) are moving to a single shared database helper. UserDevice should use that same helper so the data layer has one consistent way to reach the database. Reads, adds, updates and deletes of user–device links must behave exactly as before: the same rows returned, the same new ID on insert, and the same true/false result on update and delete.

Right now the UserDevice DAL talks to SqlDBHelper in five places. The two GetUserDeviceBySql overloads, one with parameters and one without, call ExecuteDt to get a DataTable and map each row into a ServerTestModel.UserDevice. Delete and Update call ExecuteSql and return true when the returned count is above zero. Add calls GetScalar and hands the resulting int back as the new ID. The sibling DAL classes are all switching to DBHelper at the same time, so leaving this one on SqlDBHelper would keep two helpers alive and make the layer inconsistent.

The mapping is one for one. ExecuteDt becomes DBHelper.GetDataSet, which despite its name is assigned straight to a DataTable, so the row loop stays as it is. ExecuteSql becomes DBHelper.ExecuteCommand, and the i>0 checks in Delete and Update stay. GetScalar keeps its name, and its result is still assigned to an int ID. I'm keeping the private GetUserDeviceBySql wrappers rather than inlining the helper everywhere, so all the row-to-model code stays in one spot. Delete passes a single SqlParameter, so I need to confirm that DBHelper.ExecuteCommand and GetDataSet accept a params SqlParameter[] the way the old calls did. The SQL text and the DBNull handling for SpreadField stay untouched.

Other callers of SqlDBHelper in the project still need a look, as does whether SqlDBHelper can be retired once nothing uses it. Tests should check four things against a real table. GetUserDeviceBySql returns the expected models for a known query, with and without parameters. Add returns the new identity. Update and Delete return true for an existing ID and false for a missing one. Update also keeps writing DBNull when SpreadField is null.